After opening a file, the canvas should not keep a selection from the drawings it showed before. Today a construct selected before Abrir can apparently still be acted on afterwards, so a later drag may move or touch something that no longer exists, changing the loaded model or failing. Opening a file should start with no selection.

The open-file test currently creates a fresh MainWindow, opens one file and then another, and checks that the model's XML matches the saved file. Nothing is selected before the open, so the test cannot notice whether the canvas still holds a selection from the previous drawings. I suspect the canvas keeps its selected drawing across a model reload, and that a drag in "Asociación" mode that picks no origin falls back to moving that stale selection. Where the selection should be cleared on Abrir still needs a look in the window or canvas code.

To cover this, I'll place an Etiqueta at 40,50 and click it at 45,55 before opening, so it is selected. After opening the real file, I'll choose "Asociación" in the palette and drag from 250,200 to 300,250, which should pick no origin. The existing XML equality assertion then shows that nothing moved. Because the helper now rethrows exceptions raised in handlers, a stale reference that throws would also fail this test and not the whole run.